There is no test today covering demolishing the house through its info dialog. The flow should be pinned down: info circle, left button, both confirmation popups, then a non-instant deconstruct request for the house, and the returned job shows a timer over the house. This matters because the flow spans several dialogs and server messages that could silently break.

The city tests already drive buildings through clicks on the root and circle menu, and they capture outgoing messages with the Sends helper. Nothing yet exercises the house's demolish path. In this flow the ResourceBuildingInfoDlg left button opens DestroyConfirmPopup, and its normal button leads to DestroyFinalConfirmPopup. I want the test to assert that the yes click sends City:deconstructObject with building_id 30008 and instant false. Then, once the response job lands, the house should get a CityTimerbar/mTimeLabel, and job 101041 should carry JOB_BUILDING_DECONSTRUCTION. I wait for the timer with RunUntil instead of checking right away, because the job arrives asynchronously.

Cleanup matters because later tests reuse the same city. In a finally block I close all dialogs. I then cancel the deconstruction through CityManager.inst.CancelDeconstruct, wrapped in Sends on City:cancelBuild so the request is actually made. Last, I wait until job 101041 is gone, so the house is back in its normal state even if an assertion failed partway through. No production code needs to change for this.